The trap and switch rules work with sound volume as a float, but the presentation layer only accepts a whole-number volume. Those callers should be able to pass their float volume directly, and the sound should play at the whole-number part of that value.

Today the presentation interface has a single PlaySoundAtPlayer that takes an int effect and an optional int volume defaulting to 0. The trap rules (the case that wraps the sound slot at 256) and the switch click call it with a plain 0. Those rules deal in float volumes, so each call site would otherwise need its own conversion. I will add a float-volume overload as a default interface method that casts to int and forwards to the existing method. That way every implementation and fake of the interface keeps working without new code, and the float-to-int rule is written in one place. The two calls then pass 0f.

The cast truncates toward zero rather than rounding, which matches "plays as the whole number". Overload resolution also needs care. An int argument and a call with no volume still pick the int version, so only callers that pass a float take the new path. A test should check that a float such as 3.9 reaches the int overload as 3. I still need to check whether the test fakes intercept default interface methods or only record the int call.